The preview thumbnail is written to and read back from the root of drive C. On machines where a normal user cannot write to C:\, or where there is no C: drive, the preview breaks. Two other preview paths glue an extra backslash onto a folder that already ends in one. Separators and the "drop the drive letter" step for keeping source folders are hard-wired to Windows backslashes and a two-character drive prefix. I want one consistent temporary preview file in the program's own folder, and path handling that does not assume a backslash or a fixed root length.

At startup `AppPath` is built by finding the last "\" in `Application.ExecutablePath` and taking everything up to and including it. `AppPath` therefore already ends with a separator. The two manual-mode preview routines still save and load `AppPath & "\Jpg.jpg"`, which doubles the separator. Two other routines skip `AppPath` entirely. They save the thumbnail to "C:\Jpg.jpg" and load "c:\jpg.jpg". So the same scratch file lives in two places, and one of them is the root of the system drive. Writing there is the fragile part. It depends on the user having rights to C:\ and on C: existing at all.

The fix for the preview is to send every thumbnail save and load to `AppPath & "Jpg.jpg"`. Because `AppPath` carries its trailing separator, the name goes on directly with no extra "\". I could have picked the system temp folder instead, but `AppPath` is already the location the manual-mode code uses. Pointing all four routines at it gives one file in one place with no new helper. The `P2.Load` calls must match the `Thumb.Save` calls exactly, so I change each pair together. The old pair differed in case, which only worked because Windows paths ignore case.

The separator lookups change to `IO.Path.DirectorySeparatorChar`. That covers the `InStrRev` in startup, the one that finds the common folder from `FDg.FileNames(0)`, the one that splits each file name from its folder, and the "\" inserted between `SavePath` and the output file name. On Windows this gives the same character as before, so behaviour there should not move. It just stops the code from spelling out the separator in four places.

The keep-directory option currently takes `Mid(..., 3)` of the source folder. That assumes the folder always starts with a letter and a colon, so that position 3 is the backslash after the drive. I want the start position to come from `IO.Path.GetPathRoot` instead. The length of the root is the position of its last character. For "D:\Photos\" the root is "D:\", length 3, so the result is still "\Photos\" and matches today. The comment above it needs rewording, because it now describes starting at the root's last character rather than a fixed position.

For edge cases, the approach relies on the root's last character being a separator. That holds for drive roots. A root that does not end in one, such as a share root, needs checking, because starting at its last character would keep one character of the root. The folder in `Cells(2)` probably always comes from the dialog as a full path, so an empty root should not occur, but that is worth confirming. I should also look at whether any other code or other files still refer to "C:\Jpg.jpg" or remove that file.

A test should pin down several things. Opening images in either mode writes and reads the preview in the executable's folder and never touches C:\. The path built for the preview has a single separator before "Jpg.jpg". With keep-directory on, a source folder like "D:\Photos\" still yields "\Photos\" under the output folder. The saved file name is the output folder, one separator, the row's name, a dot and the extension.